The patient demographics export builds the HL7 MSH and PID segment text in the same variable that holds the export file's name. Once the header is written, that variable no longer names the file, which makes the routine hard to follow, and any later use of it would get segment text instead of a file name. The variable should keep naming the file for the whole routine. The exported file's contents (the MSH, EVN and PID lines and their order) must stay exactly as they are.

The export method builds a file name, logs that it created the file under `_extConfigSettings.HL7ExportPath`, and then writes the segments. For the MSH header and the PID segment it assigns the formatted string back into `filename` and then passes `filename` to `writer.WriteLine`. EVN is written straight from a literal. So by the end of the writer block, `filename` holds the PID line, not the file name. The logging call above still gets the real name because it runs before the reuse. Whether anything after the block reads `filename` still needs a look. If something does, it probably reports the PID text today.

The simplest fix is to pass each `string.Format` result directly to `writer.WriteLine` and never assign it to `filename`. I could add a separate local for the segment text, but nothing else needs the string, so a new variable would only add noise. The format strings and arguments stay exactly the same: `_userSvcSetting.LocationId`, `_patientResponseMsg.patientId`, and the second `DateTime.Now` read for the control id in MSH. PID still uses `DateTime.TryParse` on `dob`, formats through `GetShortDate`, and falls back to an empty string. The comments explaining the control id and the PID layout stay where they are.

Nothing else in this file needs to change for the output. A test should export a known patient and check that the file holds the MSH, EVN and PID lines in that order with unchanged content, including an empty or unparseable birth date giving an empty last PID field. If later code uses `filename`, the test should also check that it still equals the name that was logged.